In BindForTutorial, the local variable that holds the office page model is named presentBinderModel. That name is misleading, because the object is the OfficePageModel and the present binder sits below it. The variable should carry a name that matches what it holds, so readers aren't confused when they trace the tutorial bindings.

BindForTutorial looks up the Office.OfficePageModel with model.FindModel and keeps it in presentBinderModel. It then reaches through .Tutorial.PresentBinder to subscribe to OnPresentIcon and OnEpisodeButton. The name suggests the variable already is the present binder, so lines like presentBinderModel.Tutorial.PresentBinder read as if the binder holds itself. The cause is only naming, not behaviour. I'm renaming the local to officePageModel to match its type. I could instead store Tutorial.PresentBinder in a local of its own, but that changes the shape of the method. A plain rename is enough to fix the confusion.

The variable is local to this method, so only the declaration and the two subscription sites need updating. Nothing else in the file depends on it. The subscriptions, the ListScrollToTop hook and the AddTo(this) lifetime stay exactly as they are. Behaviour doesn't change, so no new test is needed. The code only has to compile, and the existing tutorial flows should still bind the present icon and episode button.